The holidays approver filter is built with bare status codes 1 and 4, so nobody reading it can tell which statuses an approver sees by default. It should name the pending and pending-cancellation statuses outright, so the intent is plain and easy to maintain.

When the holidays view model sets up _holidaysFilter for an approver, it sets IsApproverUser to true and Status to a list holding the literals 1 and 4. Those numbers mean pending and pending-cancellation requests, but the code does not say so. A reader has to know the API's status codes to see that. The same kind of literal turns up elsewhere, for example as a default sort direction of 1, so I am cleaning these up together.

I will cast HolidaysStatus.Pending and HolidaysStatus.PendingCancellation to int. That needs a using for Gardaria.Employee.Staff.Entities.Enums. Status stays a List<int>, so nothing downstream changes type. The risk is the enum values themselves: unless Pending is exactly 1 and PendingCancellation exactly 4, the default filter quietly changes what the server returns. A test should check that the approver's default filter still sends [1, 4].